In the batch dispatch path of the channel code, the array that collects the per-message handler tasks has a cryptic two-letter name that says nothing about what it holds. It should read clearly, so maintainers can follow how batch responses are gathered, with behaviour unchanged.

When the incoming payload is an array, the batch branch allocates an array of Task<TResponse> sized to a.Length. For each entry it looks up a handler by the message's Address and stores either _defaultTask or the handler's Invoke result. It then awaits Task.WhenAll on that array and wraps the results in an OptionalHolder<TResponse>. The array is named ls, which reads like a leftover "list" abbreviation and hides that it holds tasks, not responses. Because r and a sit right next to it, the names are easy to mix up. I'll rename it to tasks at the declaration, the assignment in the loop and the WhenAll call.

This is a local rename only. Ordering, the default-task fallback and the fault behaviour of WhenAll all stay as they are. Nothing outside the method refers to a local, so no other code needs to change. Existing tests of batch ordering and the missing-handler default should still pass without edits.